The world-map test suite and its sibling suites (start, boss competition) each carry their own copies of the same plumbing: UI path prefixes, booting the splash level against a server config, walking the new user to the world map, reading and writing the saved profile, reading popup titles. The copies drift, and the world-map tests have both a live `Profile` property and a separate `SaveProfile` call for seeding. I want one shared set of helpers on the common test base, so that seeding, reading, booting and path building look the same in every suite. Behaviour under test must not change.

Right now the world-map tests read the profile through a `Profile` member and seed it through `SaveProfile(user => ...)`. They spell out `UI + "World Map Interface/..."` and `Text(UI + "Popup/Label - Pop Up Title")` over and over. The spot-run test opens `spot-run.txt` with a `StreamReader` and feeds it to `Scene.RunLines`. `StartTests` declares its own `UI` constant. It also has private `Boot`, `WalkToWorldMap`, `Obj`, `Screen`, `Top` and `ProfileAttribute` helpers. `BossCompetitionTests` repeats the same profile and path idioms, and it builds a beginner by hand with `new User()` plus `InitializeBeginner(108)`.

The cause is that the helpers grew inside each fixture, not in `GameTest`. I'm moving the shared pieces onto `GameTest`. That covers the `UI`, `WMI`, `R01` and `R02` path constants, the protected `Scene` field, and `Run(params string[])`. It also covers a `Boot(config)` that sets the Parse config, defaulting to an empty dictionary, and then starts the "game" player. Last comes a `Walk(input, atStart)` that boots, optionally runs an action on the host, and plays an input file. `WorldMapTest` keeps its world-map-specific walking. `R01` and `R02` now come from the base, so the world-map file still compiles against them unchanged.

For the profile I want one name with two shapes. `Profile()` reads the current user, and `Profile(Action<User>)` seeds and saves one. That replaces the split between the property and `SaveProfile`. A call with no arguments reads, and a call with a lambda writes, which reads naturally at both call sites. I considered keeping `Profile` as a property with a separate seeding helper. But a property and a method can't share a name on the same type, and one name is clearer than two. So every `Profile.X` in this file becomes `Profile().X`, including the ones inside `Host.Call` lambdas. Those still run on the host thread, so that part behaves as before. Every `SaveProfile(...)` becomes `Profile(...)`. `SavedProfile()` stays as the raw-XML reader. `PopupTitle()` replaces the repeated popup-label path. `Scene.RunFile(path)` replaces the manual `StreamReader` loop. Probably that method needs to exist on `ScenePlayer` or be added there, and I need to check.

I need to keep the edge cases straight. The version-check theory still wants an empty config for its null case, where `ERROR: Parse Config number -2` is logged. So the test builds its dictionary inline and leaves the keys off when `lastVersion` is null. It does not pass null to `Boot`, because the base `Boot` turns null into an empty dictionary anyway. Each `Profile()` call now re-reads through whatever accessor the base uses. If that accessor returns a live singleton, values are the same as before. If it loads from disk, repeated reads in a single assertion line are still consistent, because nothing saves in between. I should confirm which one it is. `Beginner()` in the boss tests has to produce the same version 108 beginner that the hand-written code made.

Other files move in step. `StartTests` drops its private helpers and the `System`, `Parse` and `Player` usings it no longer needs. It calls `Walk()` and `SavedProfile()` and builds `Settings` from `WMI`. The boss tests switch to `Profile(...)`, `Profile()`, `PopupTitle()`, `Beginner()` and `WMI`. `Obj`, `Top`, `Text` and similar helpers must now live where every fixture can reach them. I'm also adding the `using Object = UnityEngine.Object` alias in the base, which probably avoids the clash with `System.Object`.

Since this is a refactor, the existing assertions are the spec. The spot run must still lose one life to 19 and earn 2 stars in spot 0 with at least 1000 points. It must still unlock spot 1 and save the matching `SpotResult` element. The region-opening test must still unlock r02 and spot 100 and show the new-region popup title. The booster test must still leave 470 cash. Every suite should pass unchanged in outcome after the move.